The terminal's diagnostic screen stops tracking TaxiService.exe after the service exits. It keeps showing "Завершен" even when the service is started again. The screen should notice the restart and show "Работает" again, without anyone having to reopen the terminal.

Right now timer_Tick looks up TaxiService.exe by name only while serviceProcess is null. Once it has a Process object, it keeps reusing it. When HasExited becomes true, the label shows "Завершен", but the field still holds the dead Process. So every later tick reports the same exit and never searches again, and a restarted service is never picked up. I want the exited branch to release the held process, just as the exception handlers already do. That way the next tick falls back to the name lookup.

I'll also call Dispose before dropping the reference, both on exit and in the two catch blocks. Then the handles are freed rather than left to the finalizer. I'll update the comment above the lookup to match. The exited tick should still show "Завершен" once. The next tick then shows whatever the lookup finds, probably "Процеcc не найден" until the service is back. The test should start the service, tick until "Работает", kill it and wait, then check that the next tick says "Завершен". After restarting the service, it should tick until "Работает" again.